This helper code has drifted out of step with the rest of the project. Strike rates and targets from trading-guide replies are forced through a single-precision cast before being stored, so values can lose precision. Corporate-action replies are written under a file name that probably does not match the one the rest of the code uses. Nearest-contract lookups sort by month rather than by actual expiry. The reconnect port field has an unreadable name. Stored strikes should keep their full value, corp-act data should land where it is read, and nearest-expiry selection should be chronologically correct.

Today, when a trading-guide strike reply arrives, the code writes BuyStrikeRate and SellStrikeRate (and the matching StrikeTarget pair) into ScripData's TGSStrikeRate and TGSStrikeTarget arrays through an explicit (Single) cast. It does this on both paths: the single-scrip path, which locates the scrip by code, and the loop that fans out to call, put and futures scrips under one strategy position. If the reply fields are wider than float, the cast quietly rounds every stored value. I want to drop the cast so the value is assigned as it arrives. This only compiles if the array element type already accepts the source type, so I need to check how TGSStrikeRate and TGSStrikeTarget are declared before I commit. I'd rather fix the storage type to fit the data than keep narrowing at every assignment.

The corporate-action reply handler deletes and reopens the file under MastersPath with the name "CorporateActions.DAT". After the reply, LoadCorpAct runs. It probably reads a file named "CorpAct.dat", so whatever this handler writes is never picked up. I'll use "CorpAct.dat" for the File.Exists check, the File.Delete and the FileStream. I still need to confirm the exact name and case the loader expects. The existing behaviour stays as it is: the file is deleted only when ReplyCnt is greater than zero, and OpenOrCreate does not truncate, so after an empty reply the previous file remains. One edge case is that an old "CorporateActions.DAT" already on disk becomes an orphan. It is harmless, but it is worth noting.

The two nearest-contract lookups sort the matches with OrderBy on FMonth. The first returns ElementAt(0) when the count is above zero, and the second returns the whole sorted list. If FMonth is only a month value, a contract expiring in January of next year probably sorts ahead of one in December of this year, and weekly contracts in the same month don't order at all. Sorting on ExpiryDate gives true chronological order. The comment above the first lookup still says FMonth, so I should reword it. OrderBy is stable, so ties on ExpiryDate keep their prior relative order.

The reconnect timer and the endpoint-cycling code all use a port field with an unclear name, fris3h4dxp. It is passed to handler.SetPort and Connection.ConnectToIQS and written into the log lines. I'll rename it to m_HeartbeatPort everywhere it's used. That covers the timer's reconnect branch, the "Exch gone to Closed" log, the 'q' fallback connect, and both the multicast and TCP branches that pull the next IpAndPort entry and set the 'Q' header. The rename has to match the field declaration and the login entry point that assigns Port to it. That entry point is in another part of the class and needs the same rename, or the build breaks. Calls like LoginRequest.FEUserName.SanitizeString() also rely on SanitizeString being an extension method on char[], which is being aligned alongside this work.

Nothing about the control flow changes. The 'q' versus 'Q' header choice, the lastReconnectAttempt states, connectPending and the BCIpPortList.Count + 1 boundary all stay as they are.

For tests, I want to pin down four things. A strike rate whose value isn't exactly representable as float must read back unchanged from TGSStrikeRate and TGSStrikeTarget on both the single-scrip and the fan-out paths. After a non-empty corp-act reply, CorpAct.dat must exist under MastersPath and LoadCorpAct must see the new records. Given contracts that straddle a year end, the nearest-expiry lookup must return the earliest ExpiryDate. Finally, a reconnect must log and connect with the port most recently taken from IpAndPort.